Some local variables in this controller have names that say nothing about what they hold. In the libraries action, the list being returned is called `rez` and the company name is `_name`. In the two live-material handlers, the id with the "__LIVE__" prefix stripped is `_id`, which is easy to mistake for the `id` parameter. Readers have to trace each use to learn what these variables mean. Please give them descriptive names so the code reads clearly. The JSON output, the matching logic and the locking behaviour must stay exactly as they are.

The `Libraries` action builds a list of anonymous objects and returns it as a `JsonResult`. It takes the company name from `SettingsService.companyName` once and writes it into each entry's `name` field. It adds one entry for the current live style when `Tasks.SyncStyle.CurrentStyle?.HeaderName` is non-empty, then one entry per tag. The list is `rez` and the name is `_name`, so neither says that the first is the response payload of libraries and the second is the company name. The material handlers further down strip "__LIVE__" from `id` into `_id` and compare it against `m.MaterialNumber.GetHashCode().ToString()`. `_id` sits right next to the parameter `id`, which invites confusion, and what it actually holds is the bare hash text.

I plan to rename `rez` to `libraries`, `_name` to `companyName`, and `_id` to `hash` in both handlers that use it. An alternative would be a small helper that strips the prefix and does the comparison, since the same two lines appear twice. That changes structure, though, and this change should stay a pure rename so it is easy to review. Factoring out the duplicate can come later.

Because these are locals, nothing outside each method depends on them. The anonymous object property `name` is a serialized JSON key and must not change, and only its right-hand side changes. I need to update every reference inside each method, including the final `return new JsonResult(...)`, the two `libraries.Add` calls, and both comparison sites. I also need to check that `companyName` and `hash` don't shadow or clash with anything already in scope in those methods. The compiler will flag any miss. The existing comments about the shared `PersistentDBContext.Lock` and about per-process hash codes stay accurate and need no edits.

Behaviour should be byte-for-byte identical, so any test should pin down output rather than names. The libraries response should keep the same shape and company name, with and without a live style header. A prefixed id and an unprefixed id should still resolve to the same material within one process run.